The Credits entry in the menu's settings screen does nothing when tapped. Players should get a credits panel (a title and body text) over the menu that stays open until they close it, and that does not bring up the menu's new-message notification. This test of the settings screen should cover that flow too.

Right now the settings test presses Music and Effects, takes a screen, and goes straight back with backButton before opening the tutorial. MenuState subscribes to settingsUI for cheats and tutorial taps, but not for credits. My plan is to have MenuState handle OnCreditsTapped by copying the menu message template and filling it from the "credits-title" and "credits-body" translations, then opening it. A copy is needed because each message panel is used only once and is destroyed when it closes. The spin message, which shows after a run, uses the same helper. Credits have no highlights and do not mark anything seen, so they can be reopened. One edge case is that opening the panel right away can race its own slide-in. MenuMessageUI's open should kill the running tween so the panel is not pushed back out.

The test should press Credits and wait, then take a screen. Next it presses closeButton, waits, and goes back. It must find the credits title and body exactly once, which proves the panel stays up until closed and is gone afterwards. It must also find no "UI/NewNotification" in the output. The Regex using makes that count possible.